The text driver's board drawing is ambiguous and it misses what happens on screen. CHARLIE letters are printed in upper case, so the letter A looks the same as an animal to punch. Nothing tells the player when the stop sign pops over a refused dot, when the dead-end sign lights on a cannon, or when "Times up" shows. The game-over screen is only printed after input ends. A text player should see each of these as it appears, with its spot, and the run should end when the game-over screen shows.

Today `Board` marks a CHARLIE letter by upper-casing its `TextMesh` text. The legend already uses upper-case codes: S for start, D for a double dot, P for a portal, A for an animal and B for a bomb. So the A of CHARLIE collides with an animal. I will use the letter's text as it is and state "lower case" in the doc comment. The text is probably already lower case. Lower case c, h, a, r, l, i, e does not clash with the other lower-case codes, o and x. The legend comment has to say this, since players read it.

For the signs, I will give `GameScene` a `Signs` call that returns three strings, one per sign, each null while that sign is hidden. The stop sign is never switched off. When hidden it sits to the right of the board, so I treat an x below 30 as showing. It floats above the dot, so I take its spot 2 units lower. The dead-end sign counts when its renderer is on and it has a parent, and its spot is the parent cannon's. The Times up popup counts when its renderer is on. Fixed slots let the caller compare frame to frame and print a sign only when its text changes to something non-null. That catches a sign showing again at a new spot without repeating it on every frame.

In the driver, the per-frame hook should print sign changes and the game-over text, then exit. The loop after input can then just step and say the show is not over. A bad season or show gives null show data, so it should print usage rather than crash. I still need to check that letter collection handles tutorial letters sensibly. Tests should pin the lower-case letter cells and each sign's spot, including the stop sign being null while it is parked.